Comments in the include-context analyzer, and across the editor and console code, point readers to things they cannot look up. Examples are "design doc §5.1 rule 3", "§9.1", "§9.6", "ADR-029/031", and phase tags like "P6.3". Those documents and phase names are not part of the codebase, so the references go stale and read as noise. I want every such citation taken out of the comments. Each comment should still explain its rule or limit on its own terms, and its meaning should stay unchanged. No code behavior should change.

The include-context file documents behavior that lives in that same file. It has the IncludeContextHost and IncludeContextRequest records, the IncludeContextAnalyzer summary, the MaxHosts doc comment, and inline comments about the deterministic host prefix and the diagnostics merge. Almost every one of these ends with a parenthetical such as "design doc §5.1 rule 3", "§5.2.6", "§9.1" or "§9.6". A reader with only the repository has no way to follow those references. Worse, they hint that the real reasoning lives somewhere else, when each comment already states the rule itself.

So the job is to remove the citations while keeping the content. In most places that means dropping the parenthetical and leaving the sentence whole. The host record still says that a host with more than one instance of the fragment reports an explicit context picker, and that project order is the deterministic MRU tiebreak. Two places need a small rewrite, not a plain deletion. The first is the analyzer summary. It quoted the doc's phrase about "limits for diagnostics/includers/chains with truncation notices", and that clause can go after "include tree is unbounded otherwise". The second is the MaxHosts comment. It called the bound a "§9.1 performance limit", and that becomes "a performance limit". The explanation after it stays as it is: the includers list can grow beyond MaxHosts, but the number of full host analyses never does.

I considered a different route: replace each citation with a pointer to some in-repo document, or paste the cited doc text inline. Either would create a new cross-reference to maintain. The comments already state the invariant being cited, such as one host per distinct path with first wins in MRU order, or includer diagnostics whose FilePath is the fragment. Inlining more would only repeat that. Deletion is the smallest change that leaves the comments accurate.

The same cleanup covers the sibling files. IncludeCaretTranslator's summary cites "§5.1 rule 1 / §4.5". ConsoleSourceLocation and the Clear/Clear All comments cite ADR numbers. SymbolHoverCardBuilder uses phase labels like P6.1, P6.2 and P6.3. These last ones need rewording, not just deletion. "P6.3's policy" becomes "the hover card's policy". "P6.1's lesson" becomes "an old lesson". "P6.2's HdlConstantInfo" becomes plain "HdlConstantInfo". The "P6.3 rows" and "P6.3 addition" labels turn into plain descriptions. The rest of the codebase probably has other stragglers, so a search for "design doc", "§", "ADR-" and "P6." is worth running before I call this done.

The main risk is changing something that is not a comment. The LINQ pipeline that builds the host prefix has to stay byte-identical: the Where that filters out empty paths and the fragment itself, and the GroupBy on IncludeCaretTranslator.FullPath. The same goes for the textOverrides dictionary and the DedupeAndSort call. I also want the XML doc comments to stay well-formed after the summaries are rewrapped. A broken or unclosed summary tag would produce doc warnings, and would fail the build if warnings are treated as errors.

No new test is warranted, since behavior does not change. The existing include-context tests should pass untouched: host bounding to MaxHosts, same-path deduplication, and fragment diagnostic filtering. A clean build with no new documentation warnings confirms the comment edits are syntactically sound.